When the bonus parrot stage starts, only the first parrot character is hidden, so the others appear too early. Layout also fails when no bonus box animator is assigned. Every parrot should start hidden, and bonus layout should still run without the animator.

At setup, the manager hides only `m_InkoCharacters[0]` and then hides the `m_InkoBase` template. Any other entries in `m_InkoCharacters` stay active from the start, even though the comment says they should begin hidden. I'll loop over the whole list up to `Count` and deactivate each one. This also covers a list of any length. A list with only one entry behaves the same as before. With an empty list, nothing happens instead of an index error there.

In the layout step, `SetCoinTopRecord` reads `m_BonusBoxAnimator.transform.position` with no check. So a scene without the animator fails at this point, and `m_Status` never reaches `Layput`. When the animator is null I'll use the first parrot's position instead. This fallback still needs a non-empty `m_InkoCharacters`. Tests should check two things: every character starts inactive, and layout reaches `Layput` with a null animator.